The VSIP adapter for Surround SCM contains explicit casts and `as` conversions on arguments that already have the interface type the called method expects. The conversions are the `as IVsSelectionEvents` on the selection manager and the `(IVsPersistSolutionProps)` and `as IVsPersistSolutionOpts` on `this`. They are noise, they trigger redundant-cast analyzer warnings, and a failed `as` would quietly pass null. The calls should pass these objects directly, with behavior unchanged.

In a few places the package hands itself or its selection manager to Visual Studio shell services. Each time it wraps the argument in a conversion to the parameter's interface type. `AdviseSelectionEvents` gets `_selectionManager as IVsSelectionEvents`. `SavePackageSolutionProps` gets `(IVsPersistSolutionProps)this`. `SavePackageUserOpts` and `LoadPackageUserOpts` get `this as IVsPersistSolutionOpts`. The package class appears to implement these persistence interfaces, because the surrounding methods take `IVsSolutionPersistence` parameters and return `VSConstants.S_OK`. The selection manager field is probably declared with a type that already implements `IVsSelectionEvents`. If so, every one of these conversions is an implicit reference conversion that analyzers flag as redundant. The `as` forms are worse than useless: if the type assumption were ever wrong, they would give null to COM instead of failing at compile time.

I'll drop the conversions and pass the values straight through. The compiler then checks the implicit conversion. If `_selectionManager` turns out not to be statically convertible to `IVsSelectionEvents`, the build fails, and that is the signal I want. I still need to confirm that field's declared type before relying on this. At runtime nothing changes, since an upcast to an implemented interface yields the same reference. A test, or a manual run in the experimental instance, should show three things: selection events still get advised at startup, solution properties still save, and user options still save and load when items are under source control.